Shaking the glass hard sideways while it is still refilling starts another refill on top of the running one. Also, if the drink screen is closed mid-refill, the refill keeps going in the background. A refill should run only once at a time, and leaving the screen should finish any refill that is in progress.

Right now the shake handler calls DrinkUp whenever the sideways acceleration goes past ±1.7 and isEmpty.Value is true. isEmpty probably stays true until the fill animation finishes. During that 2.5-second DOVirtual.Float, every extra strong shake launches another tween and plays the pour sound again. DrinkUp already sets isDrinkUp, so I can require !isDrinkUp before triggering. That is simpler than tracking the tween's state. I also keep the returned Tweener in a field. The teardown path, where disposable and disposableShake are cleared, can then call tweener?.Complete(). Complete runs OnComplete, so the glass ends up full and in a consistent state rather than stuck halfway. Killing the tween would leave it half-filled.

Whatever OnComplete does, probably resetting isDrinkUp, I still need to check it. The tests need to hold the tilt longer, 0.4s instead of 0.1s, and still land on a full, non-empty glass. They should also cover opening the drink screen, closing it, reopening it and tilting, so that only the expected fill sound plays.